On the welcome screen the name box does not reliably accept typed text from the keyboard. Its input type is only a name variation, with no text class. Also, a name made only of spaces is accepted and saved as the player's name, while only a truly empty name gets the "write your name" message. Users should be able to type a name, and a blank one should be rejected.

The name field's InputType is set to TextVariationPersonName alone. A variation means nothing without a class, so the keyboard gets a class of zero and probably treats the field as non-text. I combine ClassText with the person-name variation. A test can then pin that the masked class (InputType & MaskClass) equals ClassText.

In the button handler, the first branch checks that NombreUsuario is not equal to "" and that its Count() is below 15. A string of spaces passes and gets stored. I trim before the emptiness comparison, both in the first branch and in the else-if that shows the Toast, so spaces-only names now show the prompt. The stored value and the length check still use the untrimmed string. I leave that as it is, so a name with surrounding spaces is kept as typed. I update the comment beside the Toast to mention the spaces-only case, and I drop the note that described the old behaviour. A test should enter "   " and confirm that nothing is saved and the activity does not finish.